The customer screen's "Orçamentos" key has no test coverage. A regression in how quoted items are counted or filtered could go unnoticed. The wanted outcome: opening quotes for a customer with one open, one sent and one accepted item shows counts of 1, 2 and 1 and a visible chart of the accepted share. Choosing "Aceites" lists only the accepted product.

The customers test class already drives the other customer keys through the Customer(), Customers and Run helpers and checks what the opened form shows. The quotes form, NORVALIA_Orçamentos, has no such check. It shows three counters (sAbertos, sEnviados, sAceites), a Chart1 for the accepted share, and a radio button rbAceites that filters GridEncCli. I seed three fPCFITE records for the customer under the same quote ORC1, with I_STATUS set to A, B and C on products P001 to P003. Then I read the counters and the chart's visibility, switch to rbAceites, and collect the Produto cells.

The expected "Enviados" count is 2, not 1. That probably means "sent" also counts items that were later accepted. This needs confirming against the form's query before I fix the assertion to "1 2 1 True". The grid after filtering should hold only P003. I trim cell text because product codes are probably padded. Building one joined string for the counters keeps a failure message readable. Checking the chart's visibility captures that the chart is shown when there is an accepted share. No production code should need to change for this test.